In the XTAL net-label test, finding the connected pins takes two steps. The segments are split into an intermediate array, then flattened and filtered inside the assertion. This is hard to follow. It should read as one direct query that compares the expected pins, while still checking the same thing.

Right now the test calls Segments(file, "XTAL") and splits each segment on spaces into a local array of arrays named segments. The Assert.Equal then flattens that with SelectMany, drops entries that start with "@@@D", and sorts what is left. The result is compared against Clock.1, R1.2 and R2.2. The local variable exists only to be flattened once, so it adds noise without saying anything. I can fold the split into SelectMany itself (s => s.Split(' ')) and inline the query into the assertion, wrapping onto a second line for readability.

The behaviour has to stay the same. The same filter on "@@@D" and the same OrderBy mean the expected sequence and its comparison do not change. Splitting and flattening in one step gives exactly the same sequence of elements as splitting and then flattening. The single-*SIGNAL* regex check below stays as it is, and no other code needs to change.